On a server whose culture puts the day first (for example en_GB), the effective date box is pre-filled day first. The box reads dates month first, so 05/01/2019 comes back as 01/05/2019. Dates should keep their day and month whatever the server's culture.

In InitialLoad the code reads CurrentEffectiveDate from session and converts it with Convert.ToDateTime. It then writes it into the m_ID_ebEffective EditBox with ToShortDateString. That call follows the server's current culture. On an en_GB server it writes the day first, but the box parses month first, so on save the day and month swap. I would rather fix the formatting at this spot than change the thread culture, which would touch every other conversion on the page. Writing a fixed "MM/dd/yyyy" pattern with InvariantCulture matches what the box expects and gives the same text on any server. Days above 12 are probably less visible, since they may fail to parse rather than swap silently.

Convert.ToDateTime on the session value also uses the current culture. Whether that round-trips on a day-first server still needs a look, as do other places that fill date boxes with ToShortDateString. The test should start the site under en_GB.UTF-8 and open the responsible party edit for AccountKey=3. It should save without changes and assert that the label still reads "Effective 01/05/2019".